The wrapper interfaces and their implementations, including the edge, face and document types, declare parameters with placeholder names such as p0, p1 and p2. In IntelliSense a caller sees EvaluateOnFace(double p0, IFace p1) and has to guess which argument is the curve parameter and which is the face. Named arguments are close to useless, and the method signatures say nothing about what is expected. The parameters should carry meaningful names that match what each value is, so the API documents itself and reads like the Revit API it wraps.

Right now every method on the edge wrapper except AsCurve and Tessellate takes p0 or p1. Examples are AsCurveFollowingFace(IFace p0), Evaluate(double p0), EvaluateOnFace(double p0, IFace p1), GetEndPointReference(int p0), GetFace(int p0) and TessellateOnFace(IFace p0). The bodies just pass the values to RvtEdge, running IFace arguments through Convert.getRevitObject and casting them to DB.Face. Nothing about the behaviour is wrong. The names simply carry no meaning, and the same pattern runs through the face and document wrappers and their interfaces.

I'm renaming them to what they mean. A double on an edge becomes parameter, an int index into endpoints or adjacent faces becomes index, and IFace arguments become face. The GetFace interface already carries a doc comment saying the index picks one of the faces meeting at the edge, so index fits. I'll do this in the interface and the implementation together. C# doesn't strictly require the names to match, but a mismatch confuses named-argument callers and analyzers. Expression bodies stay identical apart from the identifier, so the calls to RvtEdge and the Utils.Wrap/Utils.Convert handling keep the same behaviour. Renaming is better than adding XML docs for p0, because the name is what shows up at the call site.

The real compatibility risk is named arguments. Any caller in the solution that writes p0: or p1: will stop compiling, so I still need to search for those usages across the repository. Positional calls are unaffected. Tests don't need to change behaviour. An existing test that calls Evaluate, GetFace or EvaluateOnFace should pass as before. If I add anything, it would be a compile-level check that uses the new named arguments against the interface.